When searching airports with a type filter, the results include airports of other types. The search text is matched against the airport name, IATA code, state name, or the combined state/airport/IATA string. When a type (dstipo) is also given, it should restrict every match. Today it only seems to apply to some of them, so airports of the wrong type still show up whenever the text matches the name, code or state. This affects the plain search and both accent-insensitive variants. The search should return only airports that match the text and are of the selected type.

Each of the three search methods builds a SQL string whose WHERE clause is a chain of four OR conditions. One tests dsaeroporto with LIKE, one tests dsiata, one tests estados.dsestado, and the last tests the concatenated "state, airport, IATA" expression. Two of the three variants add COLLATE Latin1_General_CI_AI to those comparisons. After that, when dstipo is not empty, the code appends " AND dstipo = '...'" to the same string.

The cause is operator precedence. In SQL, AND binds tighter than OR, so the appended filter reads as A OR B OR C OR (D AND dstipo = x). The type restriction ends up attached only to the last LIKE, the concatenated one. Any row matching by name, IATA code or state name bypasses the type filter completely. This is why airports of other types leak into filtered results.

The smallest correct fix is to wrap the four OR conditions in parentheses inside the base WHERE string, so it becomes (A OR B OR C OR D). Then anything appended later with AND applies to the whole group. I could instead restructure the query so the dstipo condition comes first, or build the clause with a list of predicates. But the code already uses string concatenation after the base query, and may append further conditions I haven't checked. Grouping the OR block fixes every such suffix at once and leaves the appending code alone. The COLLATE clauses stay exactly where they are, inside the parentheses, so accent-insensitive behavior doesn't change. I need to apply the same fix to all three copies of the query, because each one has the same shape and the same appended filter.

For edge cases: when dstipo is empty, nothing is appended, and the parenthesized OR group returns the same rows as before, so unfiltered searches are unaffected. Anything else appended after the type check in these methods, such as ordering or more AND clauses, probably benefits in the same way, but I should look at the rest of each method to confirm nothing depended on the old grouping. The {0} placeholder sits inside each LIKE and is untouched, so whatever formatting fills it in keeps working unchanged.

A test should search with a text that matches an airport's name (or IATA code, or state) together with a dstipo that differs from that airport's type. It should assert the airport is not returned. Previously it would have been. A matching-type case should still return the airport, and a search with an empty dstipo should return the same rows as before. Ideally I run this against each of the three methods, including the accent-insensitive ones, using a search term with accents.